Several handlers and helpers in the WEBPconv form have names that say the wrong thing about what they do. A method named for showing that a conversion is running actually queues a job per grid row. The handler named OnFormClosing actually runs when the conversion batch finishes, not when the form closes. Anyone reading or debugging the conversion flow is misled. The names should describe the real behaviour, and the behaviour itself must stay exactly the same.

Today, once a run starts, the code sets the taskbar progress to indeterminate and invokes ShowConversionRunning on the UI thread. That method does nothing but call QueueJobs(fileGrid, ResourceData.GetInt32(18)), so its name is wrong. RunConversion then builds EncodeProcessor with CreateProcessor and passes OnFormClosing as the last argument. OnFormClosing clears IsLoaded, unhooks BeforeProcess, and unhooks itself from ThreadCompleted. The existing comment already admits it fires when the batch ends, not when the form closes. That comment shows the name is the problem, and a comment is a weak fix for it.

I plan to rename ShowConversionRunning to QueueFileJobs and OnFormClosing to OnConversionCompleted, and to update each place that uses them. That means the Invoker call, the CreateProcessor argument, and the self-unsubscribe from ThreadCompleted. The unsubscribe matters most. If the handler is renamed but ThreadCompleted -= still names the old method, the build breaks. If a method with the old name still exists, the wrong delegate could be removed and the real one left attached. I keep renaming instead of reshaping the code, because the behaviour is correct and only the names mislead.

The sibling code for the result grid gets the same treatment, with names like QueueResultJobs and DecodeFile, so the two paths read alike. I still need to check that nothing else, such as designer wiring, refers to OnFormClosing or ShowConversionRunning by name. There is nothing new to test in logic. A check should confirm that a full batch still clears IsLoaded, and that ThreadCompleted ends up with no handler attached afterwards.